When the player's saved progress loads from the cloud while the pack or level menu is already on screen, the menu keeps showing the old locks and checkmarks until the player leaves and comes back. The menu should pick up changed progress right away, so a player who signs in sees their real unlocked packs and levels without having to navigate.

Right now the pack buttons are set up once, inside the method that switches to screen 0. It loops over packButtons and calls setButtonPack with isPackUnlocked and isPackComplete. The level buttons are likewise set up once, when screen 1 opens, from ManagerVars.instance.levelsDone[Values.PACK_SELECTED]. Update only checks clicks. The click checks already read the live progress, so a sign-in that loads a saved state changes what is clickable but not what is drawn. That is the stale display.

I'll move each button-setup loop into its own method, refreshPacks and refreshLevels. The screen-switch methods call them once, and Update calls the matching one every frame before it handles clicks. Hooking the refresh into the sign-in handler would be narrower. But progress could change from other paths too, and re-setting a few buttons per frame is cheap. The tests should pin that after "signin 2 1" the pack menu shows pack 1 checked and pack 2 unlocked, that a failed load keeps that state, and that the level list of pack 2 then matches. The existing menu test still has to hold with the reminder lines now in the opening.